When a session token expires while the course level window is making its requests, the user never sees the expired-session advice window. The token-expired handling in UIWindowsControlCourseLevel never fires, so the user is left with no prompt to log in again and no clear explanation of why things stopped working. The expected behaviour is that an HTTP 401 response on any of these requests shows the expired-session window, as the code comments already say it should.

In UIWindowsControlCourseLevel, every request callback follows the same error-handling chain. One branch shows the error message through ViewManager.instance.bannerCompanion.ShowErrorMessage(). Another branch is commented "401 - ERROR TOKEN EXPIRED" and calls ViewManager.instance.ShowWindowAdviceExpiredSession(true). That branch compares errorCode against 41, not 401, so a real 401 response never matches it. What happens to a 401 instead depends on the other branches in the chain, probably the generic error banner or nothing at all. The comment shows that 401 is what was meant, and 41 looks like a simple typo.

The same mistyped comparison appears in five callbacks: four nested inside deeper blocks and one at a shallower level. I'm changing each of them to compare against 401, so every request in this window treats token expiry the same way. I could pull the value into a shared constant or helper, which would stop the handlers drifting apart again. But the rest of the chain seems to use literal codes too, and changing only the value keeps the fix small and matching its neighbours. It is worth checking whether other windows have copied this same 41 check, because this fix only covers this class.

One edge case is whether errorCode really carries the HTTP status, such as 401, and not some internal code. The comments suggest it does, but the code that fills errorCode still needs a look. A test should send a 401 to each of the five callbacks and check that ShowWindowAdviceExpiredSession(true) is called. It should also check that other codes still reach their existing branches.